The color picker control's code has a misspelled private field for the selected color and a matching misspelled boolean parameter on its update path. These names also appear in doc comments, so they make the code harder to read and search. The loop that fills the hue/saturation gradient bitmap also carries a redundant cast, needless parentheses and a hard-coded pixel step that duplicates the existing bytes-per-pixel value. Please clean this up with correct names and tidier pixel-writing code. The picker should behave exactly as it does now, with the same colors, lightness handling and custom-slot updates.

The picker keeps the user's selected color in a private field named `_choosedColor`. `OnColorUpdated` rebuilds it from the RGB components when its flag is true. The `Lightness` setter reads it to keep hue and saturation while swapping lightness, `GetLinearGradient` reads it to build the lightness bar, and `OnColorUpdated` writes it into the checked custom slot as a `SolidColorBrush`. The flag that controls the rebuild is `updateChoosedColor` on both `UpdateColor` and `OnColorUpdated`. The spelling is wrong in every place, including the summaries on `Lightness` and `UpdateColor`. This is the same kind of typo cleanup going on elsewhere in the shared controls, such as `elementWitError` and `CalcualteParamByY`.

I'm renaming the field to `_chosenColor` and the parameter to `updateChosenColor`. I'm doing it as a straight rename and leaving the structure alone. The split between rebuilding the chosen color and only refreshing the views derived from it matters. The `Lightness` summary says moving the slider back restores the original tone, and that only holds because the field is left untouched on that path. So the rename must not change which calls pass true or false. The field is private and the parameter only affects named-argument call sites inside this class. Callers of `UpdateColor` that pass the flag positionally are unaffected. Still, I'll search the file for any `updateChoosedColor:` named argument so nothing is left behind. I'll fix the doc comments in the same pass so they keep matching the code.

The second part is the pixel loop that fills the gradient bitmap. Hue comes from the column, saturation from the row, and lightness is fixed at 0.5. The saturation argument is written as `(double)(y / wbm.PixelWidth)`. The cast is applied after the division, so it does nothing to how the division is evaluated. The value would be widened to the constructor's parameter type anyway. Dropping it leaves the expression evaluating the same way. Whether `y`'s type actually gives fractional saturation is worth a separate look, but that is outside this tidy-up. The parentheses around `rgbColor.G` and `rgbColor.R` before the byte cast are likewise just noise.

The step `i = i + 4` sits under a comment explaining that 4 matches the Bgra32 layout that `bytesPerPixel` computes. `WritePixels` already uses `wbm.PixelWidth * bytesPerPixel` as the stride. Writing `i += bytesPerPixel` ties the loop step to the same value the stride uses, so the comment is no longer needed. I thought about keeping the literal 4 and the comment, but then the step and the stride could drift apart if the pixel format ever changed. I'm keeping the four explicit channel writes, with alpha at 255. They still assume a four-byte BGRA layout, so `bytesPerPixel` has to stay at 4 for this loop to be right. That is unchanged from today.

Edge cases are limited because nothing should change at runtime. I do need to watch the repeated conversions in the `Lightness` setter, where the converter truncates channels. Those must still read from the chosen color and not from `_colorR`/`_colorG`/`_colorB`, or the slider would drift. Nothing outside this class should be affected, since the renamed members are private, but a quick project-wide search for the old spellings costs little.

For tests, I'd pin down a few things. Setting a color and then moving `Lightness` away and back should restore the original RGB, which shows the chosen color is not overwritten on the lightness path. After `UpdateColor` with the default flag, the brush in the selected custom slot should equal the new color. The generated gradient image should match byte for byte what it produces today for a given size, with every fourth byte set to 255. That last check guards both the saturation expression and the pixel step.